The fight tests prove a round can be set up: menu choice, player and enemy spawned, AI disabled for the human player. Nothing checks that the keyboard actually drives the player once the round is running. A test is needed for the J25 layout. W/A/S/D should run the character. The four arrow keys should fire the four attacks and come back to idle. E should lock onto the enemy, LeftShift should sprint, and Q should defend. The existing setup test also prints host errors to the console instead of leaving that to the error assertion.

Today the only test in this class builds a round with a weapon choice and checks wiring. It checks the AIMode, that the controller is shared with PCControl, and that the "设置了数据" log line appears. Before those checks it loops over UnityHost.Errors and writes each one to the console. That is leftover debugging, and it duplicates what NoScriptErrors() already asserts at the end, so I'll drop it.

For keyboard behaviour I want a small helper that registers the scene, picks menu 0/2 with no weapon strings, starts the round and returns FightScene.Main. I also want a helper that reads characterLogic.allAnimationsList.PlayID, so each assertion names the animation id directly. Holding W for 30 frames should put the state at Move and play 2001. The real Animation component should be playing the clip named for id 2001, and the character should have moved more than one unit. The position check matters because a state change alone could pass while root motion or the controller does nothing.

The arrow keys map to 3000/3100/3200/3300. After each tap I give it two frames, assert the id, then run 1.5 seconds and expect Idle before the next key. The attack behaviours read the clip's playState windows to decide when the next move may start and when the move ends. The generated test clips probably have no such windows yet. So the FightScene animation factory needs to fill playState with the "连招", "前段" and "后段" windows. Otherwise the state machine probably never returns to Idle, or chains attacks unpredictably.

The last stretch covers the remaining keys. Tapping E should set controller.Button.Lock, and the target should be the character named "Enemy_01". Holding LeftShift for three frames should play 2002. After releasing it and waiting a second, tapping Q should put the state at Defense after one frame. The tricky part is order: sprint and lock can leave residual state, so the waits between steps matter. The whole run ends with NoScriptErrors() so any exception during input handling fails the test.